The data-type enumeration has no member called "nothing", so a data type given under that name is not recognised. It should be accepted as the no-type value (0), the same as DtNone, EVENT or Static, so such controls load with "no data type" instead of failing.

The enumeration already gives many spellings for each value. Value 0 has DtNone, EVENT, LIST, Static, DT_INSTRUCTION and DateTime. Value 1 has Doubleword, SINT8 and DT_DIGITAL. Values 2 and 3 cover the numeric and string names. The list is probably there so names from different sources can be turned into a value by name. "nothing" is missing, so that lookup fails for it. The narrowest fix is one more alias on 0, next to DtNone. I won't add a special case in the code that reads the name, because every other spelling is handled by an alias and the enum is where those names live.

Because the enum is used by name, I must not renumber or reorder the existing members. Value 0 should still mean "no type", so IsNumber and IsString stay false for it. How those two decide needs a look.

The binding code changes at the same time. IsBound now requires UnitNo >= 0 and an existing value in that unit. Reads and writes use UnitNo directly instead of falling back to ProcItemForm.Initialize.UnitNo, so a control with UnitNo -1 is simply unbound.

A test should pin down three things. Parsing "nothing" gives the same value as DtNone. The existing aliases keep their numbers. A control with UnitNo -1 reports IsBound false and returns its default value.